The curve and surface helpers in the SpecialFunctions class each store a single expression in a temporary named result and then return it on the next line. Some of them also wrap the negated root in a redundant pair of parentheses. This is noise repeated across seven small functions, and it makes them harder to scan and compare. Each helper should read as a single return of its formula. Every value, including NaN outside the domain, must stay exactly the same.

Each of UpperEllipsoid4, LowerSemicircle, UpperSemicircle, LowerEllipse, UpperEllipse, LowerEllipsoid and UpperEllipsoid computes one expression. It is Pow of one minus the sum of squared scaled coordinates, raised to 0.5, and the Lower variants negate it. The value goes into a local Double named result, which is returned immediately. The Lower variants also wrap the whole negated expression in extra parentheses, as in (-Pow(...)). The local adds nothing: it has no name that explains anything, no debugging hook and no reuse. The outer parentheses add nothing either, because unary minus applies to the whole Pow call.

I want each body to be a direct return of the same expression, with the outer parentheses on the Lower variants dropped. I am not switching the code to Math.Sqrt or to x*x. That might read more nicely, but Pow(…,0.5) and Pow(x,2d) can differ in the last bit from those forms, and I want identical results. The class even has its own Sqrt, which I leave alone here. Out-of-domain inputs still give NaN, because Pow of a negative base with exponent 0.5 is NaN. The existing comment on UpperEllipsoid4 documents this with x=1, y=2, and that comment stays. Negating NaN is still NaN, so the Lower functions behave as before.

Nothing outside these bodies needs to change, since the signatures stay the same. A test should pin down sample values for each function. It should include the boundaries, such as UpperSemicircle(1) returning 0 and LowerSemicircle(0) returning -1. It should check a case that yields NaN, such as UpperEllipsoid4(1,2,0,0). And it should confirm each Lower function is exactly the negation of its Upper counterpart.